The plan database cannot represent a general plan (yleiskaava) area. Its area types cover plan areas, municipalities, blocks, quarters and design areas, but not general plan areas. The national plan data model export and import therefore cannot handle them. Add this area type and its code so such areas can be recognised and round-tripped.

The AreaType enum in PlanDatabase lists the planning area kinds with numeric codes. PlanArea is 820 and Municipality is 830, and there is no value for a general plan area. Alongside it sits a static dictionary that maps some area types to small integers. AnyArea maps to 8, DesignArea to 9, PlanObject to 12 and PlanOrder to 13. A new type needs its own entry there, or a lookup for it would probably fail. I'll add GeneralPlanArea = 825, which fits between plan area and municipality. I'll give it 25 in the dictionary. The new national-schema exporter and importer need to name a "not yet known" type. Instead of overloading None, I'll add Undefined as an alias equal to None. Existing code that compares against None keeps working, and the numeric values do not shift.

Still to check: anything that switches over AreaType, or that assumes a closed set of types, such as border-type handling and layer lookups. I should confirm that 25 is not already used by another mapping. A test should show that an area of the new type exports with the expected "BL825"-style identifier and comes back with the same type on import. It should also show that Undefined and None compare equal.